Tests that begin from a logged-in student get the app back right away, while the Login page may still be on screen, before it has moved on to the dashboard. These tests then race the startup navigation. The helper should only return once MainDashboard is showing.

StartLoggedIn caches a login through LoginLDAP the way the Login page would, then returns whatever Start() returns. At that point the Login page has probably only started reacting to the cached credentials. Any test that calls Navigate or inspects App.MainPage right after can therefore act on the Login page, or on a stack that is still changing. That makes the tests flaky. The fix belongs in the helper, not in each test, so every logged-in test begins from the same settled state.

I'll call Start(), then use the existing WaitFor helper until App.MainPage is a NavigationPage whose NavigationStack has exactly one entry and whose CurrentPage is Views.MainDashboard. Then I return App. Checking only CurrentPage is not enough: Login could still be underneath, and back navigation would expose it. Requiring a count of one pins that. The failure message should name that condition so a timeout is easy to read.